The handler that answers function code 0x04 (Read Input Registers) stores the values it reads from the data store in a local variable named `triggers`. That name is misleading for anyone reading the code. The variable should be named for what it holds, input register values, and the response bytes must stay exactly the same.

The handler parses a start address and quantity from the request and calls `_dataStore.ReadInputRegisters`. It then builds a response frame with the device address, function code 0x04, a byte count of twice the array length, and each value written high byte first. It finishes with `FinalizeResponse`. The result lands in a local called `triggers`, which suggests events or alarms rather than 16-bit register values. Someone comparing this handler with its neighbours could easily be confused by that.

I'm only renaming the local to `registers` and updating every use: the byte count, the loop bound, and the two byte writes. I'm leaving the frame layout, the CRC finalization and the data store call alone, since this is purely a readability fix. Because the variable is local, nothing else in the project depends on its name. Any existing test for function 0x04 should still pass unchanged, for example one that checks byte ordering and the byte count for a few registers.